Remove the unused using directives from the top of this service file in the FenleRex.WelneLix.Services namespace. They add noise, bring in unrelated controller and logging namespaces, and pull in cross-project dependencies the file doesn't need. Behaviour must stay exactly the same and the file must still compile.

This file imports several namespaces that nothing in it appears to use: FenleRex.WelneLix.Controllers.Common, FenleRex.WelneLix.Controllers.CommonScreenControllers, FenleRex.DordaTia.Logging, FenleRex.TeldaNex.Services and FenleRex.TeldaNex.Models. A service importing controller namespaces is an odd layering smell, and the TeldaNex imports tie this file to another project for nothing. The same cleanup runs across many other service, controller and report files, so I'm treating it as one sweep.

I keep the remaining directives as they are: the models, DTO, Oracle client, System.Data, DordaTia.Utils, ILAS and CyveNo namespaces. Before I drop each directive, I still need to check that no type or extension method in the file resolves only through it. Extension methods are the easy one to miss because the file can look clean and still fail to build. Nothing at runtime changes, so the real test is that the solution compiles and the existing tests still pass.